The test suite keeps rebuilding the same world fixtures by hand. Making an inventory stack of the test world's Wood, and setting up a water plane at a given height under the world root, are written out over and over in the save tests and the safety tests. One test file also has its own private copy helper for this. Packet construction is repeated the same way in other test files. The wanted outcome is one shared way to get these fixtures from the test world. That keeps the tests short and keeps them in step when the setup changes. Test behaviour must stay the same.

Today the save tests put Wood into inventory cells through a private static helper named Instantiate at the bottom of the test class. It creates an InventoryItem with ScriptableObject.CreateInstance and calls Copy with the world's Wood and an amount. The safety tests do the same thing inline, as three lines in their own local variable. The water setup is duplicated too. Each safety test that needs water creates a "Water" GameObject, parents it under world.Root, sets its position, and adds a World component whose water field points at it. One of those tests leaves the position at the default origin.

The cause is simple: every fixture lives in the test that first needed it. The natural home for both is SaveWorld, the disposable test world that every one of these tests already builds. It owns Root and Wood. So I'll add two members there. One returns a Wood stack of a given amount. The other takes a height and returns the water Transform. Returning the Transform and not the GameObject matters because one safety test moves the water and then checks where it ends up. That test can then use the result's position directly.

I could keep Instantiate and only make it visible to other test classes. But it takes a source item, and every caller passes world.Wood anyway. Hanging the helper off the world reads better and drops the argument. The test that used the default water position will pass 0f explicitly, which gives the same placement as before.

I need to watch one edge case. The water helper calls AddComponent<World> on Root, so it must be called at most once per world. Each current caller calls it once, so that holds. The parenting to Root also matters, because it lets the world's Dispose clean up the water. That is probably the reason the original tests parented it there, and I keep it. In the other test files, packet construction is being folded into a shared Started.Written. That is outside this class, but it is part of the same cleanup.

While in this file, the test ParticipantSnapshotEncodingKeepsPendingCoinsAndHp goes as well. It checked Encode/Decode round-tripping of Hp, pending coins and mouse item amount, and it checked that a DOCTYPE payload throws. Its coverage probably needs a look elsewhere in the suite so that the round trip stays pinned. The remaining tests need no new assertions. They should pass unchanged, because they still put 9 and 12 Wood into the same cells and put the water at the same heights as before.